The test suite has a test pinning how an ImageComboBox item's ImageIndex follows the position of its Image key in the combo's ImageList. We no longer want the suite to hold that behaviour in place, so the test should go. Keeping the suite to behaviour we mean to keep matters.

Right now the test builds an ImageComboBox with a fresh ImageList and adds two 16×16 bitmaps keyed "0" and "1". It then adds items "Shop" and "Group" that point at those keys and asserts that items[1].ImageIndex is 1 and items[0].ImageIndex is 0. That locks in the rule that an item's index is derived from its key's position in the list. We don't want to guarantee that. The test is also probably fragile, because it builds real bitmaps and image-list state inside a unit test. I'm deleting it outright rather than rewriting its assertions, since there is no replacement behaviour I want to pin. The neighbouring CheckGroupBox test stays as it is.

This fits a wider cleanup of the tests. In another file, the batch-file test now wraps creating counterget_at.pgt and round.pgt, and running TaskCounterGet.exe, in DataFileGuard scopes so those data files don't outlive the test. Anything else that relies on ImageIndex being resolved this way still needs a look, so nothing silently depends on it.